A fresh profile starts with every free weapon selected, not the intended starter loadout of tap, nuclear and sniper. New players should get exactly that set, whatever the prices are. Tests also need to read how far the opening sequence has progressed.

Today the weapon selection is loaded through loadList("weaponSelected", weaponList, …). The fallback string, probably used only when nothing is stored yet, is built from every weapon whose price is 0. So the starting loadout depends on the price table. Making a weapon free, or charging for one, quietly changes what a new player begins with. I would rather state the starter set outright as a constant beside defaultCountry, holding "tap,nuclear,sniper", and pass it as the fallback. Keeping the price filter and adding exceptions would still tie the loadout to pricing. Players who already have a stored selection should probably keep it, but how loadList treats a missing pref, and whether it drops names not in weaponList, still needs a look. All three names must match weapon entries exactly.

The new menu tests read Data<MainData>.current.stage and expect 4 after seven seconds of the opening. So MainData needs an instance field stage. The opening controller, probably, must then write its progress there. Tests should pin down that a fresh profile selects exactly those three weapons, and that the stage advances during the intro.